The customer service client and related HTTP and OAuth code write trace lines with a mix of logging level names, such as Debugging, Debug9, DETAILED, Information and ERROR. The logging levels are being reduced to one consistent set of names: Debug, Info and Error. Every call site needs to use that set so the code builds and trace output is filtered the same way everywhere. The "answer does not contain the expected end" validation error in the post routine must keep showing the same translated message and hint, even if it stops relying on the generated resource accessors.

The post routine in CustomerServiceClientUtility traces each upload at LoggingLevel.Debugging. It uses code itgencsy068, or itgencsy069 when an expected answer end is given. When the received answer is empty or does not end with expectedAnswerEnd, it throws a ValidationException with code itgencsy001. The message and hint come from Helpers.Translations.GetTranslationOfKeyBoot, called with nameof(Resources.fenladex_csy001_msg) and nameof(Resources.fenladex_csy001_hint2). The hint is then formatted with the community forums URL. The sibling files have the same problem. They use Information, Debug9, DETAILED and ERROR where the consolidated enum now has Info, Debug and Error. So I am renaming these levels at every call site, not adding aliases back to the enum.

For the translation keys, I'm passing the plain strings "fenladex_csy001_msg" and "fenladex_csy001_hint2". nameof only ever produced those exact identifier texts, so the key sent to GetTranslationOfKeyBoot does not change. What changes is that the call no longer depends on the generated Resources properties existing at compile time. The trade-off is that a typo would no longer fail the build. I need to copy the names exactly, keep the null-forgiving operator on the hint, and keep FormatSafe(communityForumsUrl).

The using for Draritix.Basics.Helpers looks unneeded, because the translations call is already qualified as Helpers.Translations. HttpHelper is still used in the trace messages, though. I need to confirm it resolves without that using before I drop it, and confirm that Draritix.Basics.Properties is still needed. The other files have similar cleanup. There the deserialization calls move to _deserializeObjectWithErrorDetail, and some confusingly named locals are renamed, asp to lastSendStartedForSessionIo and j to countUnresolvedAtLastProcess. In those files I only need the logic to stay identical. Other call sites that still use the old level names probably exist in files I haven't touched yet, and the build will point them out.

A test should check that a post whose answer lacks the expected ending still throws ValidationException with code itgencsy001. It should also check that the message and hint resolve to the same translations as before, with the forums URL filled into the hint. A second test can check that the itgencsy068 and itgencsy069 trace lines are written at the Debug level and still carry the anonymized URL, the byte count and the compress flag. I should also confirm whether anything downstream, such as log filters or configured level thresholds, relied on the Debugging versus Debug9 distinction that now collapses into a single level.